The horse-race control code in the MainF partial class still depends on the Boo.Lang.Runtime assembly. It pulls in that namespace and routes plain string concatenation through RuntimeServices.op_Addition. It also uses a pile of throwaway caseVarN temporaries that make the per-horse action and running-method branches hard to read. We want MainF and its sibling files to build and behave the same without any reference to Boo.Lang.Runtime. That means ordinary C# string handling and clearer conditionals, so the project no longer needs that runtime assembly and the race logic is easier to maintain.

Right now the per-horse update reads the first character of RunV.gRacUserAction[lHorseNo] with PubF.Left into an untyped caseVar. It then branches on "", "1" through "6". Inside most branches it builds lTempAction by passing RunV.gRacUserActionPrev and RunV.gRacUserAction to RuntimeServices.op_Addition. The same helper appends gRacUserActionPrev onto gRacUserActionClick before PubF.Right trims that to three characters. Further down, separate caseVar1 through caseVar5 hold the same first-character lookup again, gRacHORRunningMethod, and gRacDistance, and each is used only for an if/else-if chain.

The concrete need is to drop the using for Boo.Lang.Runtime. The only things tying this file to it are the op_Addition calls. Every operand there is a string element of RunV arrays, and C#'s own + on strings concatenates. The + operator also treats a null operand as empty, so I expect the same result. The sibling file that rebuilds gRacRunImageStr from gGDArr[0] and gSep is the same case. Probably a third file has only the using left over.

For the case temporaries I take two different approaches. The first action lookup gets a typed string named lAction, because it is compared many times and the name says what it is. The second lookup, at the "case no action" check, is used once, so I inline the PubF.Left call into the condition. The third lookup, before the "1"/"5"/"6" test, reuses lAction by reassigning it. I reassign rather than keep the earlier value on purpose. PubF.Left runs again on the current RunV.gRacUserAction, and I don't want to assume the branches above leave that array entry untouched. Reassigning keeps the evaluation point exactly where it was. The integer switches on gRacHORRunningMethod and gRacDistance become direct comparisons. Re-reading an array element in each else-if is cheap, and nothing inside those chains changes the value being compared. A C# switch would also work, but the if chain keeps the structure the file already uses everywhere.

Edge cases are few. The empty-string branch sets gRacUserActionPrev to a single space, and that must stay. The "22", "33", "55" and "66" checks on PubF.Right of the concatenation depend on plain left-to-right concatenation, which + preserves. The four running-method branches in the auto-acceleration block all compute the same lSpAddSpeed. I leave that alone, since collapsing them is a separate decision.

Beyond this file, any other MainF partial or helper that still imports Boo.Lang.Runtime or calls RuntimeServices needs a look. In the sound control partial, a local const TRUE is used against SoundF.gSoundOpen and as the last SoundPlay argument, and it can become the literal true. Once nothing references it, the Boo runtime assembly can be removed from the project's references. A compile against the project without that assembly will catch any leftover use.

A test should pin down the action sequencing. Feeding a horse a series of action codes, such as repeated "2", then "3", then "5" followed by "6", should produce the same gRacUserActionPrev, the same three-character gRacUserActionClick tail, and the same gRacRunImageNo values as before. It should also check that an empty action leaves gRacUserActionPrev as a single space. For the running-method block, each method value 1 to 4 should still give its own lRunAIDistance1. Replay reconstruction of gRacRunImageStr should match gGDArr[0] followed by gSep.